The run-length string compression in the utils class crashes with a KeyNotFoundException on any run of one repeated character longer than 61, because run markers only go up to that count. Such inputs should compress and not throw. The output for runs of 61 or fewer must stay as it is today. Separately, the helper that splits a number into two factors around a midpoint can return a negative offset, which reverses the pair. That case should return a sensible pair.

The compressor maps each run length from 2 to 61 to a marker character, from 'A' up to '|', and looks up referenceDic[signal] when it closes a run. That happens both inside the loop and in the final flush after it. A longer run has no entry, so the lookup throws. I don't want to extend the marker range past '|'. The character space is limited, and the encoded format would change. Instead, before either flush point emits a run, I write whole runs of 61 as the character followed by referenceDic[61] while more than 61 remain, then let the existing code handle the rest. I'll put this in one small helper shared by both flush points, so the in-loop path and the final-run path can't drift apart.

The remainder is always between 1 and 61. A remainder of 1 falls into the existing single-character branch, and exactly 61 is left untouched. The decoder probably already expands consecutive char-and-marker pairs of the same character, but I still need to check that. Tests should cover:
- a run of 61, which must be unchanged;
- a run of 62, which should give char, '|', char;
- a run of 122, which should give two full-marker pairs;
- an over-long run at the very end of the string.

In the factor helper, signal is decremented after the search loop. If the loop never advances it past zero, signal becomes -1 and the pair comes back swapped. Guarding the decrement with signal > 0 avoids that.